The device handlers report the same situations with different result codes depending on which file they sit in. An offline device comes back as COMMUNICATION_ERROR in one place and as DeviceNotListenToPort, DeviceNotConnect or YKT_ERROR_STATE_DISCONNECT in others. Success, malformed replies and timeouts are just as inconsistent. Callers cannot write one check for "device offline" or "no answer" that works for every command. I want these handlers to use one shared set of result codes, so that each situation produces the same code no matter which command a caller sends.

In this file, every handler that finds the device disconnected calls its callback straight away with YKTResultCode.COMMUNICATION_ERROR. Depending on the callback's shape, it passes null, zeros, or finished set to false. When a reply never arrives, the code passes ResultCodeFC8800.COMMUNICATION_TIMEOUT through ResultCodeConverter.ToYKTResultCode. The fire-and-forget send through SearchToBL reports SUCCESS. In Msg0xCU5816006Handler, a missing or empty reply is reported as COMMUNICATION_RETURN_DATA_ERROR, and the end packet reports SUCCESS. The neighbouring device files do the same jobs with DeviceNotListenToPort, DeviceNotConnect, YKT_ERROR_STATE_DISCONNECT, ParseDataFailed and YKT_TIMEOUT. The cause is not a logic error. Each file was written against a different slice of the result-code vocabulary, and that inconsistency leaks out to callers.

I am moving all of them onto one set. Not connected becomes DeviceOffline everywhere. A successful hand-off or end packet becomes OK. A missing or unusable reply becomes MsgError. The other files move to these names as well. One alternative is a mapping layer that translates the old names at the boundary, but that keeps both vocabularies alive and does not solve anything for callers. Renaming at each call site is mechanical and leaves one name per meaning.

For timeouts, I keep the existing route through ResultCodeConverter rather than reporting a timeout code directly, which is what one of the other files does. I only change the input from the FC8800 constant to ResultCodeFC8864.无应答. Everything else here builds FC8864 messages and matches MessageIdFC8864 IDs, so the FC8800 constant is out of place. Whatever the converter maps 无应答 to is the code callers will see, and that mapping still needs a look to confirm it is the intended timeout code. Once the FC8800 reference is gone, the usings for Selnetix.FC8800.Protocol, Selnetix.Mellatro.Protocol and Selnetix.U20C.Protocol can probably be dropped. A build will confirm that nothing else in the file relied on them. The FC8800 struct namespace stays, because the structures still come from there.

While I am in the holiday handler, I fix the misspelled READ_HOLIDY_OVER to READ_HOLIDAY_OVER. That rename has to happen in the MessageIdFC8864 definition and at every other place that references it. Other projects that consume the old YKTResultCode member names will also break at compile time and need the same rename. Those failures are useful, because they list exactly the callers that need checking.

I am deliberately leaving the payload side of each callback alone. Offline still pairs with null, with 0 and 0 in the two-number handler, and with finished set to false in the holiday handler. The end packet of Msg0xCU5816006 still delivers the collected dictionary, which is empty rather than null when no result packets came first. The send-only handler still reports OK when the packet is handed off, which does not mean the device applied it. Only the codes change.

Tests should cover each handler with a disconnected device and assert DeviceOffline together with the existing null, zero or false payload. They should simulate a timeout and assert whatever ToYKTResultCode returns for 无应答. For Msg0xCU5816006, a reply with no data items should give MsgError with null, and an end packet with no preceding results should give OK with an empty dictionary. For the holiday read, the end packet should match READ_HOLIDAY_OVER and deliver an empty list.